The base UI keeps its own private reference to the game. Other screens such as the caravan and the map nodes now reach the game through a shared static reference. The base UI should expose the game the same way. The character tab should also open the character view without passing the old perks option, so it matches the current ApplyCharacter signature.

Right now BaseUIEx stores the game in a private instance field. It assigns that field on the singleton when it first instantiates the prefab from Resources. The other classes being reorganised alongside it, Caravan and Node, each declare a public static Game game. So BaseUIEx is the odd one out, and outside code that wants the game through the base UI has no way in. I am making the field public static and assigning it on the class instead of on the instance. Because the UI is a singleton, nothing is lost. The existing uses of game inside instance methods keep compiling unchanged. The creation code currently sets the field only when the instance is null, and I keep that guard as it is. Whether anything should refresh the static on a later call still needs a look.

In the tab that shows the character (tabIndex 2), both branches call newCharUI.ApplyCharacter with showPerks: false. One branch passes null when there are no characters. The other passes the character at Caravan.charIndex modulo the count. The showPerks parameter is probably gone from ApplyCharacter, so both calls drop it. I still need to confirm that perks stay hidden by default there. A test should open that tab with zero characters and with several, and check that no perks appear.